The grid control misbehaves at its edges. Dragging a column border far left gives the column a negative width. A click handled by the block before the row-selection check also goes on into row selection. Opening the edit box for a cell outside the grid fails. Scrolling left to bring a cell into view can set the horizontal scrollbar below its minimum. Each case should be handled cleanly.

Right now the resize handler sets columnWidth[adjustingColumn] to the width at press plus the mouse travel since press, with no lower bound. Dragging past the column's left edge gives a negative width, which the layout code probably cannot handle. I clamp it at 0 rather than at some minimum, so a column can still be collapsed completely. In the click handler, the block that loops and breaks before "Check if rows are selectable" has no exit of its own, so control falls through into row selection. An early return after the loop ends it. In showEditCell, ReadOnly[selColumn, selRow] is indexed directly, and the doc comment requires callers to keep indices below columns and rows.

I switch that lookup to getReadOnly so that cells outside the grid count as read-only and get no edit box. I still need to check that getReadOnly really returns true for out-of-range indices, including negative ones, and update the comment to match. When scrolling left, posx - getColumnPos(FrontCols) + BorderWidth can fall below hScrollBar.Minimum, and setting Value there probably throws. Clamping with Math.Max fixes this. Tests should cover a drag past zero giving width 0, showEditCell with out-of-range indices returning quietly, a click in that block leaving the row selection unchanged, and scrolling to the first scrollable column leaving Value at Minimum.